The importer still uses the old names for the lookup outcome (Missing) and the import mode (AddOnly). Those names were renamed elsewhere to NotFound and Append. The importer should use the current names. Its behaviour must not change: blank overlay match values still count as not found, and in append mode records or images whose key is already in the project are still rejected.

Right now the overlay path sends a blank match value straight to OverlayLookup.Outcome.Missing without calling lookup.Find. That keeps blanks across many documents from ever counting as Ambiguous. The record and image paths reject a key that already exists when settings.Mode is ImportMode.AddOnly. The record path skips repeats in the same file, so they are never reported as "already in the project". The lookup outcome is now called NotFound, and the add-only mode is now ImportMode.Append, which ReceivedLoad also uses in place of NewStudio. These references have to move to the new names.

I'm only renaming, not changing any logic. The blank-match short circuit stays, and so do the repeat exclusion and the rejection message. I still need to check that no other branch in this file compares against the old outcome or mode names, and that whatever reads NotFound treats it the way Missing was treated. Tests should pin three things. A blank match in an overlay is not reported as ambiguous. An existing key in append mode is rejected with "is already in the project". A key repeated in the same file is not rejected for that reason.